The 271 response and the database rows that come out of a 270 inquiry are wrong in several places. In loop 2100C, Build271 writes the patient's own AAA segments from the inquiry instead of the subscriber AAA rejections the caller passes in. When a patient's birth date is missing or invalid, the database gets "00010101". An empty PRV string still causes a PRV insert. The HI insert stores the literal "HI" tag as the first diagnosis code, which shifts every real code by one column. Responses and stored data should reflect only the real values.

Build271 takes the EB segments and a list of subscriber AAA strings, but the 2100C loop iterates PatientData.AAASegments, so the list the caller provides has no effect. Whatever AAA segments the inquiry left on PatientData are echoed instead. The loop should walk the subscriber list it is given, SubscriberAAASegments. The existing AAA1 to AAA9 cap stays as it is. The new test fixes this behaviour: it puts one AAA on PatientData, passes a different one to Build271, and expects only the passed one in the output.

The database path has three separate faults. For DMG02, the comment already says DateTime.MinValue means "no usable date", and that Build271 skips the date in that case while this path writes "00010101". I will pass DBNull.Value whenever DateOfBirth equals MinValue, so both paths treat the date the same way. The value has to be cast to object so the conditional expression compiles. For PRV, the guard only checks for null. An empty string gets past it, is split, and is inserted as a meaningless row. Using string.IsNullOrEmpty covers both cases, and I prefer it to making the parser promise never to leave an empty string.

The HI case is the most subtle. Splitting on InputElementSeparator makes element 0 the segment tag "HI", and the loop starts filling @cHI01 from that element. The comment even describes this as if it were intended. Every real composite then lands one slot too far, and the last one can be pushed out. Skipping the first element with Skip(1) lines HI01 up with @cHI01. The other choice is to start the index differently, but that would still read the tag, so skipping is cleaner. I need to check that System.Linq is imported in this file. I also need to check what happens to the ninth-slot limit if the loop guards i. The comment has to be rewritten, because it currently states the wrong behaviour.

Beyond the AAA test, I would like tests for these points: a MinValue birth date stores NULL in DMG02, an empty PRV produces no PRV insert, and an HI segment with two composites puts the first code in HI01_1. Those tests need the database, so they probably belong next to the existing database-backed tests.